Several classes in the Gameplay namespace cannot receive the calls other code wants to make on them. Callers need to set a flag by index, a position and a velocity on the outer class and on one nested actor class. They also need to apply formation state and assign a slot on another nested class. Without these entry points, that code does not build.

Today the outer Gameplay class holds static handler fields such as handler18 and stopCallback. The nested class that holds the `members` IndexedList and the `entries` ArrayList has no public methods. Neither does the nested actor with secondFlag, thirdFlag and the model node, probably EmitterState. Other classes, in Samples and Sessions, are getting the same three setters: SetFlag(int, bool), SetPosition(int, int, int) and SetVelocity(int, int, int). Some also get key, character or bounds setters. The need is a matching set of public signatures so shared calling code compiles against all of them.

I'm adding these as public instance methods with empty bodies. The calls are accepted and do nothing for now. An interface could tie the types together, but nothing here declares one. Matching signatures is the smallest step. The formation method takes a bool, a count and two int arrays. Since it does nothing, null arrays or a count that doesn't fit the array length can't fail yet. When real behaviour lands, these cases need a look. A test should pin down that each method exists, is public, has exactly these parameter types, and returns without throwing or changing existing fields.